When a reception is printed from the selected row, the "Espere / Preparando el reporte" wait form gets opened twice, once by imprimirseSeleccionada and again by the print method. Only one wait form should appear, and it should close cleanly when the report is ready.

Right now the print method always calls SplashScreenManager.ShowDefaultWaitForm("Espere", "Preparando el reporte") before it sets cargaIniciada and loads the data through ConsultarRecepcionParaImprimir. The doc comment says imprimirseSeleccionada shows the wait form too. So when the call comes through that path, a second wait form is requested while one is already open. The cargaIniciada flag and the empty catch only handle closing, so they don't stop the double open.

I'll guard the show: it happens only when SplashScreenManager.Default is null, meaning no wait form is up yet. I prefer this to deleting the show from one of the two callers, because this method can probably also be called directly and still needs its own form then. cargaIniciada is still set in both cases, so the close logic stays as it is, and the existing empty catch still absorbs a second close. The doc comment needs rewording to match. A test should check that exactly one wait form appears when coming from imprimirseSeleccionada, and that one still appears on a direct call. It is also worth checking that imprimirseSeleccionada still opens its form before this method runs.